The tutorial test does not check that, while a dialogue line is still typing, the block over the cages and the toolbox takes clicks: clicking the toolbox tab should leave the food panel open. Its shop visit also needs updating, since clicking the shop icon now moves the view only after hovering the bunnies icon.

The tutorial test already checks, mid-line, that the dialogue text is still revealing (maxVisibleCharacters below characterCount) and that music plays. It never checks that the player cannot act on the scene during that moment. The dialogue box has moved to the top of the screen so it no longer covers what the tutorial asks the player to use. That makes the input block over the cages and toolbox the only thing stopping stray clicks, so I want it pinned here. I run "click ToolboxTab" while the text is still typing and assert that FoodPanel is still activeInHierarchy. If the click got through, the panel would probably change.

The other location tests now show that "click ShopIcon" alone leaves CurrentLocation at Bunnies, and every shop visit first runs "hover BunniesIcon". The location icons probably only respond once that icon is hovered. So the tutorial's trip to the shop, after the cage is cleaned, needs the same hover before the click, or "Welcome" never shows. I put the hover right before the click.